The connections grid has three faults. Clicking the enable checkbox on the first row does nothing, while every other row toggles. Recolouring a Direct or Foreign_Device row whose local port cell is empty throws instead of greying out the port and interface cells. And every right-click on a row leaves a new context menu behind that is never freed, so long sessions keep using more memory. All three should be fixed.

The cell-click handler requires e.RowIndex != -1 and also e.RowIndex > 0. The second test leaves out row 0, so the first connection can never be toggled. The header is already excluded by the != -1 test, so I only need to relax the test to >= 0. In the colouring code, the check for an empty localPortDec cell calls Value.ToString() before comparing with null. When Value is null, that call throws a NullReferenceException before the comparison runs, and ToString() on a real object would not return null here anyway. Testing Value == null first and only then checking Length keeps the short-circuit order correct and reaches the LightGray branch as intended.

DynamicContextMenuStripForRow builds a new ContextMenuStrip on each right-click and never disposes it. Instead of building one menu up front and reusing it, I keep a reference to the last one in a field and dispose it before building the next. That leaves the rest of the method as it is. Disposing inside the click callback could tear down the menu while its handler is still running. The shown strip is not disposed until the next right-click, so a DoDelete_Click still in progress is not affected. Tests should check that row 0's checkbox toggles, that an empty local port produces grey cells with no exception, and that right-clicking many times leaves only one live strip.